The shot-on-goal check is unreliable. It can pick the target goal from the direction the ball travels rather than from the shooter's side. It can also accept a shot whose line crosses the goal mouth behind the shooter. Shots should only count when aimed forward at the opponent's goal, so that scoring and shot decisions feel correct.

Right now the goal-check routine picks pointGoalMid by comparing pointShootTo.x with pointShoot.x, so the direction of the shot decides the target goal. The goal mouth itself is chosen by side, and the existing comment admits the two can disagree. The direction test then builds a line through pointShoot and pointShootTo, intersects it with the goal line, and only asks whether that intersection lies between goalPoint1 and goalPoint2. A line extends both ways, so a player shooting away from the goal still passes if the backward extension hits the mouth. I will choose pointGoalMid from side, pointMidGoalB for GameSide.A, so it matches the mouth being checked. I will also require the crossing to lie ahead of the shot: (imPoint.x − pointShoot.x) and (pointShootTo.x − pointShoot.x) must have the same sign.

A vertical shot still yields a meaningless crossing. With the product check, its zero x-delta makes the result false, which is acceptable. DistanceToOpponentGoal in GameStats ignores playerSide and always measures to goal line A, so it needs the same side-based fix. Tests should cover a side A shot toward goal B passing, and the reversed direction failing even when the line crosses the mouth.